The elemental skill button handlers in ScreenGame are hard to read and compare. The fire, earth and wind branches each compute the skill's mana cost into a local variable with a different numbered name, even though each branch does the same thing for a different skill. The numbers suggest the values are related or shared when they are not, and they make copying or reviewing one handler against another error-prone. I want the three handlers to read uniformly, using one plain name for the mana cost, with no change in game behaviour.

Each branch for "FireElementalButton", "EarthElementalButton" and "WindElementalButton" follows the same pattern. It looks up the skill's mana cost through GlobalMethod.Instance.GetWuJiangSkill. While PlayerData.m_TutorialState is below 3 it uses level 5. Otherwise it uses the player's level from PlayerData.m_JiNengLvDic for that skill: "圣剑火焰", "地刺" or "卧龙吟". It then checks that the selected ballista's m_WuJiang.m_Mp covers the cost and that m_state is State.IDLE. If the cooldown is not running, it fires the effect, starts the cooldown, plays the effect and subtracts the cost. Apart from the wind branch also logging the cost, the only thing that differs in how the cost is handled is the variable name: manaCost2, manaCost3 or manaCost4.

Those suffixes carry no meaning. Each variable is declared inside its own else-if block and used only there, so nothing crosses between branches. The suffixes read like leftovers from a naming scheme that assumed one shared scope. They make the handlers look different when they are not, which hides real differences such as the cooldown index or the input vectors. The wind branch already logs "manaCost:    " followed by manaCost4, so the log label and the variable already disagree.

I will rename all three to manaCost, covering the declaration, both assignments, the comparison against m_Mp, the subtraction, and the Debug.Log argument in the wind branch. I considered pulling the lookup into a helper that takes the skill name, since the tutorial check and dictionary lookup repeat in every branch. That would also change how the code is structured and would need its own review of the tutorial level rule. The request is only about readability of the names, so I am keeping this to a rename and leaving any extraction for later.

The one thing to confirm is scoping. C# allows the same local name in sibling blocks, but it rejects a local whose name is also declared in an enclosing scope of the same method. The earlier branch, probably the first elemental button, may already declare a manaCost. That is fine if it sits in a sibling block. I still need to check that no manaCost is declared higher up in the method, for example before the if/else-if chain or in the enclosing loop or switch. If one is, the compiler will report the conflict and I would choose a different shared name.

Nothing outside these branches refers to these locals, so no other code needs to change. The types and expressions stay the same: int, the same GetWuJiangSkill calls and the same m_ManaCost field. Comparisons are unchanged: greater-than-or-equal against m_Mp, combined with the IDLE check, and the tutorial threshold stays below 3f. So runtime behaviour should be identical, and the wind branch's log now prints a label that matches its variable.

A test, or at least a manual check in play mode, should confirm for each of the three buttons that a skill fires and mana drops by exactly the looked-up cost when m_Mp is sufficient, the state is IDLE and the cooldown is off. It should also confirm nothing happens when m_Mp is one below the cost, and that the tutorial-state branch still uses level 5. In practice, a clean compile is the main evidence that the rename is complete and introduced no scope clash.